This is a readability cleanup in the installer. The check on the install return code compares against a bare 0, while the installer already has named return codes for this. Separately, the service pack routine keeps its log in a variable named after XP, but on Server 2003 that same variable holds the 2003 log. Both make the code harder to read. Behaviour must stay exactly the same.

In DoWork, the gate before the switch on installReturnCode tests against a literal 0. The comment above it already speaks of success, cancel and other codes. The switch probably matches named constants, so the bare number is the odd one out. InstallerSupport already defines RC_SUCCESS, and nothing outside this file needs to change, so using that constant in the gate lets the condition read in the same terms as its cases. I still need to check that RC_SUCCESS really is 0. If it is anything else, this stops being a pure rename: success would fall into the switch, or a zero result would be treated as a failure.

InstallWindowsServicePack declares an InstallerLog called xp. For Server 2003 it is built with "2003.sp", and for every other system with "xp.sp". That log's LogFileShortPath is then passed after /Log: in the arguments to the service pack executable. Naming it xp is misleading for the 2003 branch. A neutral name such as servicePackLog fits both branches. The local Process sp stays as it is, because it already describes the job and does not depend on the OS.

These are renames and a swap to a constant, so nothing observable should change. A test should confirm two things. A return code of zero still skips the error switch and carries on to the extras and the RunOnce cleanup. The service pack is still launched with a /Log: path to the 2003.sp log on Server 2003 and to the xp.sp log on every other system.